OrbManager wraps several values in explicit int casts that do nothing: the current millisecond passed when posting the orb spawn order, and every read of the orb map when adding, collecting, querying or removing orbs. These casts clutter the code, draw redundant-cast warnings, and suggest a narrowing or sign concern that doesn't exist, which confuses anyone reading the byte-range handling. I want the casts gone, with behaviour exactly as it is now: same spawn seed, same orb counts, same clamping and the same empty-tile early returns.

In OrbManager, when there are no orb spawns, a new OrderSetOrbSpawn is built from DateTime.Now.Millisecond cast to int. That property is already an int in the 0 to 999 range, as the comment above it says, so the cast does nothing. The same pattern appears in the orb-adding loop, in CollectOrbsAtPosition, in GetOrbValueAtPosition and in the spawn-removal path. Each one casts orbMap.GetValue to int before assigning or returning it.

The comments about keeping the sum within byte range suggest the map stores bytes. Either way, the result goes straight into an int local or an int return, so any integral type the compiler can widen to int needs no explicit cast. Removing the casts is only valid if GetValue's return type converts implicitly to int. That is probably byte, but I'll confirm its signature before relying on it. I'm not adding a typed accessor or a wrapper on the map. Callers only need an int, and the widening conversion already gives them one, so a narrower change is enough.

Nothing else has to change. No arithmetic changes: the addition into quantity is still done in int before the clamp check against 255, so the overflow handling stays correct. The checks for orbs at or below zero also still work. If an existing test exists, it can pin down three things. A tile holding 250 that gets 10 more should read 255. Collecting on an empty tile should grant nothing and raise no events. GetOrbValueAtPosition should return the stored count unchanged.